When a document is created from a template, the keywords typed on the confirm step are silently dropped and the new document ends up with none. They should be saved on the new document the same way the regular upload paths save keywords, so users can find it by them later.

Right now the creation flow files the document and gets NewDocumentID back. It then calls PCLDoc.GetDocumentAsync, whose result is unused and only gates the added event. Nothing ever reads the keywords from DocumentCreateConfirmViewRef, so they are lost. I'll take them from GetDocumentKeywords on the confirm view and pass them to PCLDoc.SetDocumentKeywordsAsync with the cabinet and new document ID. That matches how the upload paths store keywords, so I'm not building a second way of saving them. The call goes right after creation and before the fetch.

If the list is empty I skip the call, which saves a round trip. I should check that GetDocumentKeywords never returns null, because I call Count on it directly. A failure there would skip the added event even though the document already exists, which is the same weakness the fetch has. Tests should check that the keywords land on the new document and that no keyword request is made when none were typed.